The settings page test that uploads a logo file is fragile. It checks the snackbar after each rejected upload, but the test class also changes the global default wait timeout for bUnit in its constructor. That setting leaks into every other test in the run, and the snackbar check can hang because one wait ends up inside another. The upload checks should still confirm the wrong-type and too-large messages, with a clear time limit of their own. No other tests should be affected.

Right now the test class constructor sets BunitContext.DefaultWaitTimeout to the ten-second Wait. The comment says this covers waits that have no timeout of their own, which are the file-upload assertions. DefaultWaitTimeout is a static on BunitContext, so assigning it from one test class changes the default for every test in the assembly. It also depends on constructor order when tests run in parallel. The upload assertions call host.Snackbar() inside app.WaitForAssertion. The comment I'm adding says host.Snackbar() carries a wait of its own, so it probably blocks inside the outer wait instead of returning the current value for the retry loop.

My fix is to remove the constructor and pass Wait explicitly to each of the two WaitForAssertion calls that read the snackbar. Inside those assertions, I read the latest message directly. I resolve ISnackbar once from host.Services before the first upload, and each retry compares snackbar.ShownSnackbars.LastOrDefault()?.Message against the expected text. The null-conditional matters because nothing may have been shown yet, and then the assertion should simply fail and retry rather than throw. I could raise the global default instead, but that is the leak I am trying to remove.

The third upload, the valid small SVG, waits on app.Markup without an explicit timeout. Once the constructor is gone, it falls back to bUnit's own default, so I need to check that the default is long enough there. The test should still prove that the wrong extension gives AlertFileSelect, that the oversized file gives AlertFileSize with "100", and that the accepted file's base64 appears in the markup.